The unit diagnostics dialog assembly does not build. In the LED/monitor status dialog, the string IDs used for the window title, the monitoring/stopped label, the start/stop button and the logoff warning do not resolve to the common string table entries they are meant to use. The catch clause in the monitor button handler also does not resolve to the system exception type. The dialog needs to compile again and keep its current behaviour: the same texts, colours, monitor toggling and error message box. Nothing visible to the user should change.

This dialog looks up all of its user-facing text through UnitdiagnosticsMessage.Instance.GetString. Each call casts an unqualified StringID member to GXW3StringID: IDS_UT_LED_TITLE, IDS_UT_STATUS_MONITORING, IDS_UT_STATUS_STOPPED, IDS_UT_MONITOR_START, IDS_UT_MONITOR_STOP, IDS_COMMON_WIN_LOGOFF and IDS_COMMON_APPNAME. The dialog opens in the running state (green label, stop button), asks the model for the monitor state, and switches to the stopped texts with SystemColors.Control if monitoring is off. The button handler toggles between those two states. Its catch block hands any exception to ShowMessage.

These IDs belong to Mileria.GXW3.Resource.Common.StringID. Inside this namespace, though, the bare name StringID probably binds to a different StringID, one the dialog's own assembly sees first. Another file in this dialog passes StringID.IDS_ONLINE_UNITDIAGNOSTICS_DEFAULTTITLE to GetString with no cast, which points to a local string ID type. The catch clause has a similar problem. The code sits inside Mileria.GXW3.*, and there is a Mileria.GXW3.Exception namespace, so a bare Exception probably resolves to that namespace and not to System.Exception. Both failures are name resolution, not logic.

I could add a using alias for the common table, as the new message class does with CommonStringID. A file-level alias named StringID would probably still lose to a type with that name in the enclosing namespace, because members of the namespace are looked up before the compilation unit's aliases. So it would need a new name anyway. Writing Mileria.GXW3.Resource.Common.StringID in full at each call site is more verbose. It has two advantages: every lookup says plainly which table it reads, and I do not need to touch this file's using block. Another file in the assembly already uses the fully qualified form for IDS_COMMON_PROJECTPATH_OVER, so this keeps the two consistent. For the exception, writing System.Exception is the smallest fix, and it matches the signature of ShowMessage(System.Exception).

The casts to GXW3StringID stay, and the numeric IDs are the same, so the strings shown should not change. The running-then-overwrite order in the initialisation stays the same. So do the LawnGreen and SystemColors.Control colours, the ordering of m_bMonitorStatus against the timer, the ResetMMErrorFilter call on a button start, and the modal logoff MessageBox. The catch still catches everything. ShowMessage still picks the out-of-memory text for OutOfMemoryException and the generic exception text for everything else. I need to watch for any unqualified StringID that really should mean the local type. In this file every ID used comes from the common table, so qualifying all of them is correct here.

The rest of the assembly has the same kind of breakage. That includes stale usings, StringID references that need the common table, a message title that has to move to the dialog's own default-title ID, and interface and message types that have to exist for the dialog to compile. Those still need checking file by file until the whole project builds. UnitdiagnosticsMessage has to provide GetString, SetFont and ShowMessage with the signatures this file calls.

The main test is a clean build of the assembly. At runtime I want to check four things. First, the title formats the CPU number into the IDS_UT_LED_TITLE text. Second, opening with monitoring stopped shows the stopped label in the default colour and the start button. Third, pressing the button flips the label, colour and button text both ways. Fourth, a WM_LOGOFF shows the logoff text under the application name. If an exception is forced in the handler, the message box should appear and no unhandled exception should escape.